In the eye-bone lookup code, some names no longer say what they do. The method that takes an `isLeft` flag and finds either eye keeps its result in a variable called "left eye" even when it is looking for the right eye. The private helper that lowercases a bone name and strips eyelid-related words has a name that is hard to make sense of. Rename both so readers can follow the code. Behavior must not change.

`GetLeftEyeBone(bool isLeft)` works for both sides. When `BundleConfig` is set, it walks the children, computes a weight and a depth for each one, and keeps the child with the highest weight. A tie goes to the deeper bone. When the config is missing, it returns null. The local variable holding the result is named `leftEyeTransform`, which misleads anyone reading the right-eye path. I'm renaming it to the neutral `eyeTransform` everywhere it is assigned or returned. The comparisons, the `continue` flow and the null branch stay as they are. The public method name also implies left only, but renaming it would break callers. I'm leaving it for now, and callers probably need a check before it changes.

The private helper `FixEditorAddonImaginongType` lowercases the name and strips words. Its name says nothing clear about that. I'm renaming it to `GetNameWithoutEyelidWords` to describe the result it returns. It is private, so every call site is in this class, and each one needs the new name or the build fails. Reflection or string-based lookups by name are unlikely but still worth a quick search. No test should change. Any existing eye-bone selection tests should still pass and can confirm the rename is purely cosmetic.